The Quantization and Stock plugin sources carry many stale using directives for namespaces that nothing in the files references any more. They clutter the headers, hide the real dependencies and trigger unused-import warnings. The files should import only what they actually use, with behaviour unchanged.

This file in the Bribebex.PTrade.Quantization.HttpRequest namespace opens with imports from TORREBEX.Net.HttpRequest, TORREBEX.WPF.Core.MVVM, Bribebex.Quantization.Infrastructure, Bribebex.TradeApi.HttpRequest and Bribebex.WPF.Core.Consts. As far as I can tell, none of these types are used in the body, so they only add noise and blur which assemblies this code depends on. I'll drop those five and keep QFormula, Newtonsoft.Json, the System namespaces, PBOXFAST.Infrastructure, Quantization.Models and WPF.Core, which the code still relies on. I'm doing the same sweep across the other plugin files rather than suppressing the warning, because suppressing leaves the misleading dependencies in place.

The risk is an import that quietly supplies an extension method or resolves an ambiguous type name. So the check is a clean build with no new unresolved symbols or changed overload choices. The project references for the TORREBEX assemblies still need a separate look before anyone removes them. There is no runtime behaviour to test beyond the existing suite passing unchanged.